The achievement test checks that claiming "Reach level 10." raises the score and shows the message, but it never checks that the overview's category progress reflects the claim. That count should include the newly claimed achievement, so a regression in the overview's tally would go unnoticed.

Today the test claims the level-10 achievement, asserts that achievementScore rose by 10, that "Achievement score +10." was shown and that the screen still lists "Reach level 10.", and then moves on to the bag-full packet. Nothing looks at the overview in NewAchievementView. Its per-category progress label comes from a grid that re-sorts with a custom comparer each time it refills, and probably recounts at the same point. If that refill or sort is skipped or runs out of order after a claim, the count can be stale, and no current assertion would catch it.

I'll add steps right after the claim: click the first category in mainClassGrid, open ShowTotalPro, and expect lblperPro0 to read "1/2". That pins the claimed item as counted in its category. Doing it before the bag-full packet keeps the state simple. A comment notes that the custom sort runs on each refill, which is the path being exercised. No production code changes.